When a new user is inserted, the caller gets no identity back: the `ref` UserID still holds its old value after the call, even though the SQL sets `@UserID = scope_identity()`. Callers need the new row's UserID so they can link or display the created user.

Right now the insert method adds `UserID` with the plain two-argument `TSDbParameter` constructor. The SQL batch ends with `set @UserID = scope_identity()`, but the parameter is input only, so that assignment never leaves the database. The comment says the collection writes the value back after ExecuteNonQuery, but nothing here copies it into the `ref` UserID. The caller is left with whatever it passed in. The same defect exists in a parallel insert method elsewhere, so I'll fix both the same way.

The fix is to register the parameter as output using the constructor overload that takes a third `true` argument. After `DBHelper.ExecuteNonQuery`, I read `((TSDbParameter)tsPC["UserID"]).Value` and push it into UserID through `SetValueWithObject`. Relying on the collection to mutate the caller's wrapper implicitly isn't something the code supports, so the copy-back should be explicit. I should still check how `SetValueWithObject` handles a DBNull value. A test should insert a user and assert that UserID equals the new row's identity.